When a DefaultMicroServiceRequestInterface is built from just an endpoint and an authentication context, with or without an environment, it has no HTTP client, so its requests cannot be sent. Every constructor should give an instance that can actually make requests.

The two constructors that take an endpoint, an authentication context and optionally an IEnvironment set up the parser, the endpoint and the context, but they never assign _httpClient. Any Request through such an instance has nothing to send with. The null-conditional call in Dispose exists only to hide that gap, and the summary comment even says _httpClient is left null. The fix is to create an AdaptiveHttpClient in both constructors. The instance then owns that client, and Dispose already releases it. I could instead route these constructors to the one that takes a client, but creating the client inline keeps the existing structure. I keep the null-conditional in Dispose, because a null can still be passed where a client is expected, and I drop the outdated comment.

The test should build both variants against a loopback service and check that each one returns the body. Passing a null environment covers the three-argument overload.